In the upgrade progression code, the Vector2 points built for the bonus steering call and the graph carry redundant explicit float casts on the integer upgradeIndex. They add noise without changing behaviour. They should be removed so the code reads cleanly, with no change to the plotted curve or the steering result.

When upgradeIndex is above 25, the loop builds two Vector2 values and passes them to BonusProgressionSteering. It also adds a point to graph on every iteration. In all three places the x component is written as (float)upgradeIndex. upgradeIndex is probably an int, and C# converts int to float implicitly when passed to Vector2's float parameters, so the cast does nothing except clutter the line. The y components need different handling. multiplier.m_exp is probably a double or another type without an implicit float conversion, so its (float) cast has to stay. upgradeIndex * (float)kSlope is already float once kSlope is cast, so that cast stays too.

I am limiting this to the x argument and leaving everything else untouched. The computed values are identical, so no test should see a difference. A check that the graph points and m_bonusSlope match their previous values for a range of indices that crosses the 25 threshold would confirm this.